In the scrollbar check the two state fields are named the wrong way round. The flag that records whether text is taller than the box is called the horizontal one, and the width flag is called the vertical one, so a long comment has to explain the inversion. The names should match what they hold, with scrollbar behaviour left exactly as it is, so the code is safe to maintain.

Today `_Hsb` and `Hsb` hold the height comparison (`ClientSize.Height` against the measured height plus the font size), and `_Vsb` and `Vsb` hold the width comparison. The switch weights `Hsb` as 2 and `Vsb` as 1, and case 2 turns on the vertical bar. So the logic is right, but every reader has to decode it through the comment that says Hsb "drives the vertical bar". That is a trap for the next edit. I am swapping the names instead of changing which bar each case sets. This keeps the switch weights and case bodies untouched: the height flag, now `Vsb`, still counts 2 and the width flag, now `Hsb`, still counts 1. Each case therefore still maps to the same ScrollBars value. I also reorder the field declarations, the change test and the assignments so they read vertical first. None of these have side effects, so the order does not matter, and the early return on `scrollbarCheck` stays as it is.

The startup-state fields are probably read or set elsewhere in this class, for example where the box is first laid out. I still need to search for every other use of `Hsb` and `Vsb` and swap those too. Otherwise some code will quietly take on the opposite meaning. A test should cover all four height and width combinations and confirm that the ScrollBars result is the same as before the rename.